The partition extension contract is exposed under the unreadable name XWSz. That makes the partition code, the extension base class, the adapter and the extension list hard to understand. Give the contract a descriptive name so readers and maintainers can tell what these extensions are and what they do.

Right now the partition loops over its extensions twice. While preparing, it checks each entry with "is XWSz" and casts it to call PreparePartition(configuration, this). In cleanup, before calling WWSP.hNGj(this), it does the same check and cast to call CleanUp. The type that carries these two calls has an unclear name. PartitionExtensionBase and the ExtensionAdapter returned by CreateAdapter both implement it, and the router's partitionExtensions list is typed with it. I am renaming it to IPartitionExtension so that its role shows where it is used. I am not replacing the type checks with something else, such as typing the loops' list directly, because that would change behavior.

This is a pure rename. The checks and casts stay the same, so an entry that does not implement the contract is still skipped in both loops. Every reference has to move together: the declaration, PartitionExtensionBase, ExtensionAdapter, the CreateAdapter return type, the list field and its initializer, plus probably a few other users that still need a look. A test should confirm that prepare and cleanup still reach each registered extension once, in order.